Dumping sensor data from the device is unreliable. The reply check expects the wrong group code. The count of expected data reports assumes 24 values per report, but each report carries 52 bytes, which is 26 values. For some sensor sizes the count comes out wrong and a complete dump is rejected. If the device stops sending matching reports, or a read fails, the dump loop spins forever. The capture routines also report frames as captured even when the device never opened, and they leave it open on the early-exit path. Dumps should finish or fail cleanly, and the returned counts should be true.

The input-report check compares the reply group against 0x47 at offset 0x00 and treats anything else as an error. It needs to expect 0x06. In the dump routine, CountP is computed as (Count+23)/24, but the loop asserts that DataLen is 52 and copies 52 bytes per report, so each report holds 26 two-byte values. For 160 values both divisors give 7, so the bug hides on that size. For other sizes the counts differ: with 300 values, dividing by 24 gives 13 while dividing by 26 gives 12. The check after the loop fails the dump whenever RepCnt differs from CountP, even when DAT is full. Using (Count+25)/26 matches the real payload. I am fixing the divisor rather than loosening the post-loop check, because that check is a useful guard.

The read loop skips any report that does not match and only exits once the data reaches Count*2 bytes. A failed InputTarget, or a device that keeps sending unrelated reports, therefore hangs the caller. In the non-matching branch I return false if the read failed. Otherwise I increment a Skipped counter and fail once it exceeds CountP. Tying the limit to the number of expected reports is a simple bound that still lets some unrelated traffic through. Because the test short-circuits, a failed read returns before the counter moves. A timeout would be an alternative, but it would need timing the code does not have.

In both capture loops (Get and the variant that does not force calibration), the early exit sets the state to ACTIVE and returns Done without calling ctrl.closeTarget(). I am adding that call. The final return gives num, which counts frames that were skipped because the device did not open, so it should return Done instead. Callers that treat the return as a success count probably need a look. Tests should cover a Drive*Sense value where the two divisors disagree, a read that fails during the dump, an endless stream of non-matching reports, and captures where the open fails for some frames.